A query with an IN clause that has no brackets around the row, such as KIND IN ('OAK','ASH') followed by OR (HEIGHT > 3), is split wrongly. The IN row runs on into the next row's bracket. Each row should end at its own value list, so that mixed queries parse correctly.

In the row parser, the closing bracket is found with query.IndexOf(')', startLocation). If a '(' appears before that first ')', the code assumes the bracket belongs to the value, as in IN (a,b). It then takes the next ')' as the row's closing bracket. That only holds when the row opened with its own bracket. For a bare IN row, the next ')' is the one closing (HEIGHT > 3), so the IN row swallows the following row. I'll branch on queryItem.ParenthesisLeft. When it is Parenthesis.None, the row ends just after the value's ')', at parenPos + 1. Otherwise I keep the existing search for the next ')'. Counting brackets in general would be more thorough, but this keeps the change small and leaves bracketed IN rows exactly as they are.

A test in the existing query-parsing test should pin down both rows. The first row is KIND, operator IN, value ('OAK','ASH'), with ParenthesisRight None. The second is HEIGHT, operator >, value 3, with OneParen. I should probably also check how the trailing OR is read as the second row's pre-operator.